On the tag selection panel of the demo form, the button that applies the select mask is stored in a field named `Select`. Every Windows Forms control already has an inherited `Select()` method, so this field hides it. The compiler probably warns about this, and code in the form cannot plainly call the form's own `Select()`. It also reads as if it were that method. Please give the button a name that says what it does. Users must see no change: the same "Select" label, the same position, the same tab order and the same click behaviour.

Today the designer creates a Button and assigns it to a field called `Select`. It adds the button to the `SelectTag` group box at point (366, 61), gives it the text "Select" and tab index 6, and wires its Click event to `Select_Click` in the form's code file. The field is a member of the form class, so it has the same name as the inherited `Control.Select()` method and hides it. That is the real problem. Inside the form, `Select` now means the button, not the method, and anyone reading the handler name `Select_Click` could easily take it for something to do with focus selection.

The fix is a rename: `btnSelectMask`, with the `btn` prefix and a word for what the button acts on. I could leave the field alone and add `new` to silence the hiding warning. That would make the shadowing intentional instead of removing it, and the confusion would stay. A name that does not clash is the cleaner fix.

The rename has to reach every place that uses the identifier. In the designer file that is the construction, the `Controls.Add` call, the property block with its comment header, the `Name` string and the field declaration. The Click hookup must point to the renamed handler. In the code-behind, `Select_Click` becomes `btnSelectMask_Click` with the same signature and body, so the behaviour does not change. Location, size, tab index, `UseVisualStyleBackColor` and the visible text "Select" all stay as they are. The `Name` property changes from "Select" to "btnSelectMask". Anything that looks the control up by name string still needs a look, such as a `Controls.Find` call or resource entries keyed by the old name. Any other code that touches `this.Select` as a button also needs checking, because after the rename it would bind to the inherited method or fail to compile.

To check the change, the project should build with no warning about hiding the inherited member. The form should open with the button still labelled "Select" in the same place. Clicking it should still run the select-mask logic that used to run from `Select_Click`.